New accounts currently start with free RC: the backend credits every sign-up with a starting balance. That should stop. An account's RC should come only from purchases, so a fresh player has nothing until they buy a pack. The room tests rely on that free balance. They wait for "25.0 RC" right after registering, and they sign up and queue straight against the web services. Once sign-ups start empty, those tests need to get their players funded through real purchases on a backend that bills them, and still meet in a room as before.

Today the test backend is built with a `--starting-rc` argument, 100 by default, plus an optional services hook. Every sign-up gets money without buying anything. In RoomTests, the local `Register` helper calls `p.Register(name)` and then waits for "25.0 RC", which is that free balance as the menu shows it. The `SignUp` helper registers through `/auth/register` and uses the token at once to call `/queue`. Matching only works because the account already has RC to cover the entry fee.

With the starting grant gone, both paths fail. A new player sits at zero, so "25.0 RC" never shows and queueing probably gets refused for lack of funds. I'm changing `TestBackend`'s constructor to take a `paid` flag and extra arguments in place of the RC amount and services callback. When `paid` is set, it registers the tests' `PaidBilling` as `IRcBilling`, which makes purchases actually credit the account. The MenuTests changes show an unpaid backend leaves the balance at "0.0 RC" after a buy. So every room test has to build `new TestBackend(paid: true)`. The hand-started dedicated server test becomes `new TestBackend(true, "--game", "true")`.

For game clients, I'm putting the purchase into `GameProcess.Register` rather than adding a separate step. After registering, it opens the buy screen, buys the 20 pack, goes back and waits for "20.0 RC". It then does the same with the 5 pack and waits for "25.0 RC". That lands on the same 25.0 RC the tests used to wait for, so later balance expectations in match and room tests probably hold without further edits. It also makes RoomTests' own `Register` wrapper pointless, so callers use `alice.Register("alice")` directly.

For the direct web service path, `SignUp` registers, then posts `{"pack":"usd_20"}` to `/auth/purchase-rc` with the new token. It asserts the reply's `ok` is true before returning the token. That gives 20.0 RC, which I expect covers queueing. Asserting `ok` matters: if the backend ever isn't paid, the test should fail at the purchase, not later as an unexplained queue or match failure.

The edge case to watch is a test that uses these helpers with an unpaid backend. The purchase clicks would go through but the balance would stay at zero, and `Until(rc)` would hang until it times out. That is why every test here switches to `paid: true`. Other files built on `TestBackend` need the same treatment. MatchTests, NetworkTests' `PlayMatch` (which buys 5.0 RC in-process) and MenuTests' `Backend` helper all drop the RC argument. Anything else still passing an int or a services callback needs a look.

The tests should pin down three things. Two clients that registered and bought RC still press Play and meet on opposite teams in one room. A cancelling player still leaves the queue. Servers started by hand or left without players still behave as before. Together these show that a funded account gets through the whole flow once sign-ups start with no RC.